In the Preferences form, the group box that holds the general settings is called `expirationYears`. Its caption says "Settings", and it contains the autostart, subdirectory, delete, version and years controls. The name points readers at the wrong thing, especially because a separate `numYears` control actually holds the years value. I want the field and its designer `Name` to say that it is the settings group box, so the form code can be read without guessing. Layout, captions, tab order and behaviour must stay exactly as they are.

The Preferences form declares a `GroupBox` field named `expirationYears`. In `InitializeComponent` that group box is created, suspended and filled with ten child controls: `chkAutostart`, `label5`, `numYears`, `label4`, `chkDelDir`, `numVersions`, `label3`, `chkVerDoc`, `chkLoadSubDir` and `chkDelFile`. It sits at (16, 12) with size 332×184 and `TabIndex` 8, it is added to the form's `Controls`, and at the end it is resumed. Its `Text` is "Settings". Nothing about it concerns only expiration years. The actual years value lives in `numYears`, so a reader scanning the field list would reasonably expect `expirationYears` to be a numeric input, not a container.

The cause is only a misleading identifier. The fix is to rename it in the established style of the form, which uses names like `groupBox1` and `groupBox3`. I'll call it `groupBoxSettings`, which matches its caption and keeps the `groupBox` prefix. I considered renaming `groupBox1` and `groupBox3` at the same time. I don't know what they hold well enough from here to name them properly, though, and a generic name is at least not wrong, so I'll leave them alone. I also considered only changing the designer `Name` string and leaving the field. That would make the runtime name and the code name disagree, which is worse than either alone.

The rename has to be consistent everywhere the identifier appears in this file. That means the field declaration, the constructor call, the `SuspendLayout` call, the section comment, every `Controls.Add` of the children, and the `Location`, `Name`, `Size`, `TabIndex`, `TabStop` and `Text` assignments. It also means the form-level `this.Controls.Add` and the final `ResumeLayout(false)`. The `Name` property string should change to "groupBoxSettings" as well, so the designer and any lookup by name stay in step. The property values themselves stay as they are: same location, size, tab index, `TabStop = false` and caption.

The edge case worth thinking about is anything that looks the control up by its string name, for example `Controls["expirationYears"]` or a `Find` call. A string like that would silently stop matching after the rename instead of failing to compile. I need to search the project for the old name as a string, not just as an identifier. Code in the form's other partial file, such as `frmPref_Load` or `frmPref_Closing`, probably reads `numYears` and the check boxes directly rather than going through the group box, but I should confirm that. The compiler will catch any leftover identifier references. A `.resx` file keyed by the old name would also need checking.

This is part of a wider naming cleanup in the same spirit. Other forms get the misspelt `txtContentIntameCustomPermission` corrected to `txtContentIntakeCustomPermission` and `cmOK` renamed to `cmdOK`. The field `attr_Expiration_Date` becomes `attr_Expiration_Years`, and placeholder locals like `cdsDlg`, `sNull` and `householdNames` are replaced. So I'm keeping this change to the rename alone, with no layout or behaviour tweaks mixed in.

There is no logic to unit test here. The check is that the project builds, and that opening Preferences shows the "Settings" box in the same place with the same ten controls. Load and save should still round-trip the autostart, versions and years values, and the dirty tracking and close prompt should behave as before. If there are UI automation scripts that locate the box by name, they need updating to "groupBoxSettings".